Several drawing helpers behave differently from what their names and callers expect. A POLYWINDOW selection also picks up entities that only touch the box, so it acts just like POLYCROSS. The line search that steps outward returns the starting point rather than the point where it actually found a line. Picking a non-line object near a point throws instead of failing quietly. Inserting a block whose definition is already loaded places nothing. Each of these should do what its name says, so that callers get correct selections, positions and block references.

In execFilter_Entity_all the POLYWINDOW branch builds its polygon with selectlter_PointCol and then calls SelectCrossingPolygon, which is the same call the POLYCROSS branch makes. Its doc comment even records that both tags select entities that only touch the box. The fix is to call SelectWindowPolygon in that branch so that only entities wholly inside are returned, and POLYCROSS keeps its crossing behaviour. I considered removing one tag, but callers probably pass both strings, so the better course is to make each do what its name says. In the stepping search that calls execFilter_All_Poly with LINE on a layer, the hit path assigns insPt_, the original input, to rpt. The loop already has insPt, the step point it is probing, and that is the point the caller needs, so I return that instead.

GetObjectId_Point hard-casts the first selected object to Line. Any other entity type throws InvalidCastException, which the surrounding catch shows and rethrows. The null check right after the cast shows that the intent was always a soft test, so I use an as-cast. A non-line then reaches the existing fall-through path. I still need to check that this path shows the retry message and returns null as the updated comment will say, and I should confirm that callers handle a null Line instead of depending on the exception.

InsertBlock, the overload with the ang parameter, loads the definition only when blockName is missing, which is correct. However, it has an else branch that returns ObjectId.Null when the block already exists, so only the first call for each name places a reference. The method further down has the same else branch. I remove the early return in both places, so that the definition is still loaded only once but a reference is inserted on every call. I need to check that the reference-creation code that follows can look up an existing definition by name and does not assume one was just created. I also need to check whether any caller relied on getting Null back as a signal that the block already existed. The doc comments for execFilter_Entity_all, GetObjectId_Point and the InsertBlock overload with the ang parameter need rewriting to match the new behaviour.

Tests should cover the following. A POLYWINDOW selection excludes an entity that straddles the box edge, while POLYCROSS still includes it. The stepping search returns the step point at which a line was detected and not the input point. GetObjectId_Point returns null without throwing when only a circle or text lies in the square. Calling InsertBlock twice with the same name yields two distinct non-null ObjectIds while the block table holds one definition.